When a level is play-tested in the level editor, the end-of-level popups read the player's current region. An edited level belongs to no region, so these popups should still open and show sensible values without one. Their retry and next should play the edited level again, so a designer can iterate on it without leaving the editor.

Today `BaseLevelPopupController.Init(regionId, levelId)` stores the level id and then always asks `PlayerPersistenceManager.Instance.CurrentRegion.GetDisplayNumberForLevelId(levelId)` for the number shown on the label. In an editor play-test there is probably no meaningful current region, or none at all. The lookup therefore either fails or gives a number unrelated to the level being edited. I'll check `LevelEditorManager.IsEditMode` and use 0 as the display number in that case, so the label reads level 0. Asking the region for an edited id would be meaningless, so I'm not doing that. The doc comment should say this.

The same region dependency exists in other places. The rewards popup's event flag needs guarding, and so does the region id passed when opening the win popup. `GetLevelProfile` must return the level being edited rather than loading a level file. The test harness also needs a disabled `GameManager`. A test should play-test a fresh level to a loss, press retry, and confirm the same level object plays again. It should then edit the level, win, press next, and confirm the new move count is used.